The GPU detector crashes when a video controller reports no vendor string, which happens with remote or virtual display adapters. Instead of stopping, it should classify such an adapter as "GPU Type: Unknown", list its properties as it does for any other adapter, and carry on to the remaining adapters. That way one odd entry no longer hides the whole report.

The vendor check switches on property.Value.ToString() for AdapterCompatibility. When WMI has no value for that property, Value is probably null, so the call throws before any output is written for that adapter. The exact-match switch already sends unrecognised vendor strings to "Unknown". I want a missing vendor to take the same path. Using property.Value?.ToString() passes a null string into the switch. A C# string switch with a null value matches none of the cases and falls to default, which should print "Unknown". I prefer this to coalescing to an empty string or skipping the adapter, because the existing fallback stays the only route to "Unknown" and the adapter still appears in the report. The code that prints each property probably copes with a null value already, but it still needs a look.

The test should add a third adapter to the fake repository: an empty AdapterCompatibility and only a Name of "Remote". The expected output is "GPU Type: Unknown", then an AdapterCompatibility line with an empty value, then "Name: Remote". It should also confirm that the AMD and Matrox entries before it print unchanged and that the "Press any key to exit..." footer still appears.